This view-model file no longer builds cleanly. Its rename handling calls `ReferenceOperations.UpdateReferencesInQueries` with only the old title, the new title and the queries, which probably no longer matches what that operation expects. The file also imports a long list of namespaces it does not use, including report-wizard, uploader, query-diagram, serialization and Telerik ones. These imports tie it to assemblies it has no need for. I want the file to compile against the current reference-update operation and carry only the imports it actually uses. Renaming a title must still rewrite references in the affected queries exactly as it does today.

When a title changes, the file compares the old and new titles with `Equals`. If they differ, it calls `ReferenceOperations.UpdateReferencesInQueries(oldTitle, newTitle, queries)` so that queries pointing at the old name follow the rename. Above that, the file has a large block of using directives. Most of them name namespaces nothing in this class appears to touch: `Controls.MVM.ReportWizard` and its pages, the whole `Controls.MVM.Updated` tree, `QueryDiagram.ViewModels`, `Client.Shared.ToolBox`, `Common.Serialization`, the `QueryEntityRelationshipJsonConverter` alias, and `Telerik.Windows.Controls` and `Telerik.Windows.DragDrop`.

The rename call is the real break. The three-argument form probably no longer resolves, because the operation now expects three further arguments after the queries. I still need to open `ReferenceOperations` and confirm the exact signature and what each extra parameter means. This caller has no extra context to give, so I plan to pass `null` for all three. That only keeps today's behaviour if the method treats `null` as "nothing extra" and does not dereference those arguments. Checking that is the main thing to do before I trust the change.

I could restore a three-argument overload or give the new parameters default values in `ReferenceOperations`. That would leave this file untouched. It would also quietly let every other caller skip the extra context, which is probably why the signature changed in the first place. Passing explicit nulls here keeps the shared operation strict and makes it visible at this call site that nothing extra is supplied. If other callers in the project hit the same error, they need the same review, one at a time.

For the imports, I intend to keep only what the class still uses. That means the MvvmLight messaging namespace, `Common`, `Common.PCL`, `Common.PCL.Batch`, `PresentationLayer` and its `Query` namespace, `DocumentQueryManager`, `Properties`, `VerifyConnection`, the three `System` namespaces, `Client.Shared`, `Common.Extensions`, and the two add-in namespaces. The risk with trimming is extension methods. A call that compiles today may resolve through a namespace I drop. `Common.Extensions` and `System.Linq` stay, which probably covers the extension calls here, but the compiler is the real check. The Telerik and JSON alias removals also need a search of the whole file for any remaining use before they go.

There are a few edge cases. If the titles are equal, the call is skipped, and that guard stays as it is. If `oldTitle` is null, `Equals` throws today, and it will still throw after this change. I am not altering that guard, only the call inside it. If `queries` is empty, the update should simply do nothing. That depends on `ReferenceOperations`, not on this file.

A test should pin the rename path down. Renaming a title should rewrite references to the old title in the supplied queries, with the three extra arguments null and no exception raised. Keeping the same title should leave the queries untouched and not call the update at all. Beyond that, a full build of the project is needed to confirm that dropping the imports removed nothing the class relies on.